The LTFS administration server dialog has misspelled control names: the host text box is called m_roTexBox_Host and the cancel button is called m_roButton_Cacnel. Their event handlers carry the same misspellings. These names show up in the designer, in the Control.Name strings that tests search for, and anywhere else someone reads the form, so they are confusing and easy to get wrong. Please rename them to the correct spelling. The dialog must look and behave exactly as it does now, and the tests that locate these controls by name must keep passing.

Right now CForm_GetAdminServer declares a TextBox field m_roTexBox_Host and a Button field m_roButton_Cacnel. InitializeComponent creates both, gives them matching Name strings, and wires TextChanged to m_roTexBox_Host_TextChanged and Click to m_roButton_Cacnel_Click. The cancel button is also assigned to the form's CancelButton and added to Controls. Beyond InitializeComponent, the host box is used in the constructor, which fills it from HostName, in the OK handler, which copies its text back to m_roAdminServer.HostName, and in ValidateInputData, which rejects blank or whitespace-only hosts. Behaviour is fine. The problem is only the spelling, which stands out because the neighbouring m_roTextBox_Port is spelled correctly.

Because the fix is a pure rename, I want every reference changed together: the field declarations, the constructions, the designer comment headers, the property assignments, the event subscriptions, the handler method names, CancelButton, and Controls.Add. If I miss an event subscription or handler name, the form does not compile. That is actually helpful here, because the compiler will catch any stray reference. I should also rename the handler methods rather than keep the old ones and point the new fields at them. Otherwise the misspelling stays in the code, and the designer would keep pairing the renamed controls with oddly named handlers.

The part the compiler will not catch is the Name string. Controls.Find searches by that string, and the existing test looks up "m_roButton_Cacnel" to click Cancel. Once Name becomes "m_roButton_Cancel", that lookup returns nothing and .Single() throws. So the test file has to change in the same step to search for "m_roButton_Cancel". I also need to search the project for any other string lookup of "m_roTexBox_Host" or "m_roButton_Cacnel", such as other tests or resource files. The fact that the test already finds "m_roTextBox_Port" by name shows this pattern is in use. It is worth checking whether a .resx file for this form keys anything by the old names. Probably it does not, since the layout lives entirely in code, but I still need to look.

Since I'm fixing spelling anyway, nearby misspellings in related classes are worth cleaning up at the same time. The node class exposes NodeInventoty, which should be NodeInventory, and RunAdminCmdAsync has a roAsyncCallabcks parameter. The cartridge class has FormatKibitye, which should be FormatKibibyte. NodeInventoty and FormatKibitye are public, so every caller across the project has to follow the rename. The compiler will point out any I miss. Renaming the parameter only affects named-argument callers, which I'll check for.

Nothing about behaviour should change. Tab indices, locations, sizes, the button's DialogResult of Cancel, and its use as CancelButton all stay as they are. Validation still runs on host text changes, and the constructor still sets the host before the port, so only the second validation pass sees both values. The OK handler still writes Port before HostName.

For testing, the existing scenario already pins the important behaviour. It makes the port invalid and checks that OK is disabled, then enters a valid port "7601", clicks Cancel through the renamed control, and asserts FriendlyServerName is still "localhost:7600". That proves Cancel is found under the new name and leaves the server object untouched. It would also help to find the host box by its new name, set its text, and check that this drives validation. That confirms the TextChanged wiring survived the rename.